In the capsule toys window, the helper that works out a reward level keeps its result in a variable named `rnd`, which suggests randomness. The value is deterministic. Rename it so the name says what the value is, and leave behaviour unchanged.

`GetLevel(int typeID)` reads `GameDataManager.PlayerMaxModelId` into `maxLevel`. For type 0, 1 and 2 it returns `maxLevel` minus 3, 2 or 1, clamped to the range from 1 to `maxLevel`. Any other type keeps the default of 1. Nothing here is random, yet the local is called `rnd`. It was probably left over from an earlier random roll, and it makes a reader look for a `Random` call that does not exist. I am renaming it to `level`, which matches the method name. I am not restructuring the switch or replacing it with a lookup, because the aim is clarity with no change in behaviour.

The same kind of cleanup is happening in `WndItemHat.SetData`, where `value` becomes `tier`. In that method the parameter name is the only thing that changes, so callers that pass it by position are unaffected. A test should confirm that nothing has shifted. With `maxLevel` of 5, types 0, 1 and 2 should give 2, 3 and 4. With `maxLevel` of 1, every type should clamp to 1. An unknown type should return 1.